The document view marks corrections and decides which documents can be corrected using SalesDocumentType values that no longer match the sales document types. These are old names such as CorrectionFiscalInvoice, CorrectionDeliveryNote and CorrectionReceipt. Corrections should be recognised again, and the "correct" action should appear for the right documents under the current names: invoices, receipts, corrections and receipt returns. This keeps the view consistent with the rest of the sales UI.

Right now IsCorrection tests for AdvanceCorrection, CorrectionFiscalInvoice, CorrectionDeliveryNote and CorrectionReceipt. CanBeCorrected allows Invoice, DeliveryNote, CorrectionFiscalInvoice and CorrectionDeliveryNote. It then excludes documents whose advance settlement has advances. It also excludes a CorrectionDeliveryNote whose After lines all have zero quantity. Other dialogs are already moving to the current names: CorrectionDialog treats Receipt and ReceiptReturn as returns, and DirectSaleDialog uses Invoice. So I map the old types onto the current ones. Correction and ReceiptReturn become the correction types next to AdvanceCorrection. The correctable set becomes Invoice, Receipt, Correction and ReceiptReturn.

The zero-quantity guard was tied to the delivery-note correction. ReceiptReturn is now the quantity-return counterpart, so I move the guard onto it rather than dropping it. A return that zeroed every line stays uncorrectable. Tests should check that IsCorrection is true for AdvanceCorrection, Correction and ReceiptReturn and false for Invoice. They should also check that CanBeCorrected rejects documents with settled advances and a ReceiptReturn whose After lines all have zero quantity, but accepts one with a non-zero line. The rest of the view probably still needs checking for leftover old names.